Opening a tab form from a form that is docked in the main window, rather than hosted as an MDI child, currently fails with a null reference. Such a form has no MdiParent, so both ShowTabForm extension overloads on FrmBase throw. Forms should be able to open tab forms whether they are MDI children or docked panels, as long as the main window is open.

Both ShowTabForm extension methods on FrmBase find the main window with `owner?.MdiParent as EvtaVia.Win.FrmMDIMain`. They then call `mdi.ShowTabForm` without a check. For an MDI child this works. A form docked into the main window is not an MDI child, so MdiParent is null, `mdi` is null, and the call throws. The comment even says the owner must be hosted in a FrmMDIMain, which is the assumption that no longer holds. The generic overload that returns T and the overload that takes Func<FrmBase> both have this flaw.

I'll keep MdiParent as the first choice, since it is exact when present. When it is null, I'll fall back to the first FrmMDIMain found in Application.OpenForms, which means adding System.Linq for OfType and FirstOrDefault. Walking the docked form's parent controls up to the main window is another option, but the open-forms lookup is simpler. It assumes there is only one main window, which is probably true here. Another edge case is an MdiParent that exists but is not a FrmMDIMain. The `??` does not fall back in that case, so `mdi` stays null as it does now. If no main window is open at all, `mdi` is still null and the call still throws.

Tests should cover three cases for both overloads: a docked form resolves the open main window, an MDI child still uses its parent, and the generic overload still returns the form cast to T.